The battle-scene setup in Program wires the two player teams with a bare loop bound of 2, while Scene_Battle sizes its team array from its own hardcoded 2. Both should follow the field-side enum, so the team wiring stays consistent with the number of field sides rather than a magic number.

Right now the setup code reads m_TeamFromSide off Scene_Battle by reflection and loops i from 0 while i < 2. For each team it sets m_FieldSide to (eFieldSide)i and points m_OpponentTeam at teams[1 - i]. The count 2 is a literal that just happens to match the array allocation in Scene_Battle, which is also a literal 2. I am changing that array to be sized by (int)eFieldSide.NUM, so the loop here should use the same bound. That way the team setup iterates over exactly the sides the enum defines, and both places follow one value.

I keep the 1 - i opponent pairing as it is. It only works with two sides, so eFieldSide.NUM probably equals 2, and I should check that. If NUM were ever larger, 1 - i would go negative. A test should pin down that each team's m_FieldSide matches its index and that the opponent references are mutual.